Pressing the Right arrow key on a RadComboBox that has no items currently throws, because the item count is used as a divisor for wrap-around. Right on an empty box should do nothing, and the normal wrap-around on non-empty boxes should stay as it is.

RadComboBox_SelectIndexByKey reads the item count and, on Right, computes (SelectedIndex + 1) % count. With zero items that is a modulo by zero and throws. The doc comment only asks callers to supply at least one item, and nothing in the handler enforces that. I want the Right branch to run only when count is above zero. An empty box then falls through with its selection untouched, and the dispatcher posting is never reached. Checking the count inside the existing condition keeps the fix small and leaves the wrap-around arithmetic as it is. I also need to update the doc comment so it describes the new behaviour.

The similar Right handler on comQ, which divides by i, has the same hole and should get the same guard. Its comment, which contrasts it with AllotTypeBox, needs rewording too. The Left branch and its modulo still need a look. A test should check that Right on an empty box raises nothing and changes nothing. It should also pin down that with 4 items Right from 3 gives 0, and that Right from a SelectedIndex of -1 lands on 0.